The batch video conversion queue is unreliable. Its state checks use names that do not match the conversion states that the other conversion screens use. Choosing the custom-size resolution does not pass on the width and height the user typed. A resolution text that is not "width*height" can break the run. An item without video can stall the loop, because it never leaves the waiting state. The fix should keep the queue's states consistent with the other screens, honour custom sizes, and move every item to a final state so the batch always ends.

The ConvertItem loop keeps running while VideoInfos contains an item in the waiting state and IsStop is false. It takes the first waiting item and, on success, moves it to converting, then finished or error. The state names it uses (Idle, Converting, Finished, Error) do not match what the other conversion view models now check. Those use Noting for waiting, Executing for running, Executed for done and Failed for failure. I am aligning this file to the same four members so that an item's state means the same thing on every screen. The stop and remove prompts depend on this. They rely on the running item having left the waiting state before the await, which is what stops the loop from picking it again.

The loop has a quiet hole. Inside the branch where the export folder and media checks pass, there is an inner check that probably tests whether the item has a video stream. That check has no else branch. An audio-only item falls through with its state unchanged, so the next pass of the while condition finds the same item again. That probably spins forever without ever awaiting. I am adding an else branch that marks the item Failed. Every path through one iteration then leaves the item in a final state, and the loop is sure to move forward.

Resolution parsing is fragile. Today any non-empty ConvertVideoResolutionRate goes to the regex, and the groups are parsed with int.Parse without checking that the match succeeded. A label such as the custom-size entry (Key87), or any other text without digits*digits, would make int.Parse fail. Instead, I run the match on the value, or on an empty string when it is null, and only read the groups when the match succeeds. Otherwise w and h stay null and the source size is kept. This matches the change being made in the single-file transcode view model, so both parse the same way.

The root of the custom-size problem is on the settings side. When Resolution.TypeName is the Key87 entry, the code currently stores the label itself as the resolution. I am storing the typed NewWidth and NewHeight as "W*H" in its place. Key48 still maps to null, and any other preset is stored as its TypeName, as before. The other transition view model gets the same ternary so the two stay consistent. NewWidth and NewHeight could be empty or zero, and I still need to check how those reach the converter. With the guarded regex, though, a value without digits*digits only falls back to the source size and does not throw.

The three confirmation prompts now call System.Windows.MessageBox explicitly. Another MessageBox type is probably visible in this namespace, and the short name is ambiguous. The call arguments and the OK/Cancel handling stay the same. The batch start code elsewhere now queues only Noting items and calls Tq_Monitor once after queuing, so an empty batch still finishes. That logic has to agree with the state names used here.

Tests should check several things. A queue with one audio-only item ends with that item Failed and the loop exits. A custom size of, say, 640 by 360 reaches the converter as w 640 and h 360. A resolution string without digits*digits leaves w and h null and does not throw. Key48 gives null. A successful conversion ends in Executed and a failing one in Failed. Setting IsStop during a conversion leaves the remaining Noting items untouched.